A virtual list sorted by amount drops rows whose amount lies exactly on a range bound. For example, a refund of exactly -3000 is missing from the descending list. Every row of the mandant should appear, in the right order, whatever its amount.

When the business layer builds the statement for a progression column, it brackets each window with GreaterOrEqual on one end and LessThan on the other. The null-aware OR branches also use LessThan against valueFrom or valueTo. A row whose value equals the upper end of a window fails that strict comparison. Probably no neighbouring window picks it up, so the row is lost. Round amounts such as -3000 are the likely ones to land on a bound. I could shift the bound by a small epsilon or special-case round numbers. Making the comparison inclusive (LessEqual) is simpler and works for any column type. I change it in the ascending and descending range pairs and in both null-handling OR branches, so every path treats the bound the same way. I still need to check that adjacent windows do not now both include the bound and return a row twice.

The test uses mandant 340 with ten rows and sets LfdNr 2 to -3000. It runs DataAccessHost in virtual mode and asserts that the output contains the descending line "3, 1, 2". This pins down that the boundary row is present and that it sorts after rows 3 and 1.